The test host's "tap" command runs a handler by name even when a player could not press its button. A boost that is already applied (its button disabled) can be bought again, and a free machine reset that was never earned (its button hidden) can be claimed. Taps should be refused in both cases, with a clear host message, and nothing should be spent, so tests only reach states a real player can reach.

Right now "tap Controller.Method" probably resolves the handler by name and invokes it directly. It never checks whether the button wired to that handler is on screen or interactable. So a script can call BoostController.OnClick after the boost is bought, or PopupResetMachineController.ResetMachineForFree when the free option was never offered. Both paths skip the UI gating the game relies on. I want the host itself to enforce this. Before invoking a tap, it finds the button bound to the handler and refuses when the button is inactive in the hierarchy ("is not on screen") or not interactable ("is not interactable"), printing a "[host]" line. I am not adding guards inside each controller: the game already expresses the rule through button state, and the harness is supposed to model a player.

The new test starts with 20 premium currency and SPEEDUP unlocked. It buys one boost, then taps the boost button again, which must be refused. It then opens the reset popup and tries the free reset, which must be refused while the popup stays up. Premium must read "17", showing only the one purchase was charged, and no exception may appear. Separately, the startup test's check that "777" is absent from the save file is broad enough to match unrelated content. I am narrowing it to the "coins":777 entry, which is probably what it always meant.